On Linux under Mono, the document buttons on the UG form do not work as they do on Windows. A UG's linked document (REL_UG_DOCUMENT) should take a file or folder picked in the dialog. The file's name should go into REFERENCE and its path into CHEMIN, and a folder should replace the file. "Ouvrir" should open the file or folder with the desktop's default application. At present, opening does not reach the desktop's opener, and a folder is not handled at all. The row shown in the list should be saved with the form. Users attach plans and folders to UGs and need to open them from the form.

StartDocument already covers the Mono problem for files. Off Unix it calls Process.Start on the path. On Unix, when the path is an existing file, it starts xdg-open with the path quoted and backslashes turned into slashes. It has two gaps. An existing directory fails its File.Exists test and falls through to the plain Process.Start, which Mono does not pass to the desktop. It is also Friend, so DocumentButton, which probably lives in another assembly and derives from this control, cannot call it. I make it Protected Friend and accept an existing file or directory in the Unix branch. A path that does not exist still goes to Process.Start unchanged.

DocumentButton's open logic calls System.Diagnostics.Process.Start directly in all three places. It tries the path under Engine.App.DocumentPath, then the path as given, and otherwise throws the "introuvable" AppException. I route all three calls through StartDocument instead of copying the xdg-open logic. Windows behaviour stays the same, because StartDocument is just Process.Start there. The DocumentPath prefix is joined with a backslash, which the Unix branch already rewrites, so a relative document under DocumentPath should resolve on Linux too.

Picking a file also has to land in the right columns. DocumentButton keeps DocumentNameColumn and DocumentPathColumn in its own fields (m_sDocumentNameColumn, m_sDocumentPathColumn). The base class has properties with the same names, and it is probably the part that writes the chosen file or folder into the row. If it never receives the column names, the pick has nowhere to go. So each setter also assigns MyBase.DocumentNameColumn and MyBase.DocumentPathColumn. I still need to check that the base class really fills the name from the file and leaves it empty for a folder, because the test expects exactly that.

Most of the work is in a test on FormControlTests. OpenUG opens UG 1 through IdentifyToolExtended. It picks the "UG" entry in lvwObjects, clicks at 110,100, and returns the extension's SelectedForm. The file and folder dialogs are modal and block the click, so AtDialog starts a 200 ms timer. The timer waits for a visible modal form, disposes itself, and then acts on the form. For the file dialog, the action finds the editable combo box among the descendants, sets its text to the picked path, and presses the accept button. For the folder dialog, I set App.DocumentPath to a temp directory so the dialog starts there, simply accept, and reset DocumentPath afterwards.

To check Ouvrir without launching a real viewer, I put a shell script named xdg-open at the front of PATH. It appends its argument to opened.txt, and chmod makes it executable. xdg-open runs asynchronously, so the test polls for opened.txt up to 100 times at 100 ms intervals before comparing the trimmed contents with the picked path. This also shows that the quoting in StartDocument produces one clean argument.

The test should pin down several things. The first list row starts as "Plan de plantation". After the file pick it shows "plan.txt" and the full path in its second column. Ouvrir hands exactly that path to the opener. After the folder pick and OK, the single DOCUMENT row for ID_UG = 1 has an empty REFERENCE and CHEMIN equal to the folder. No message box appears along the way, so s.Shown is empty.